The GraphiteStyle drawing helpers no longer sit under the ZMaestro namespace. They now live under GalneRia. As a result, the custom scrollbar and the other themed controls still point at the old location and fail to build. Every reference needs to resolve against the new namespace so the look stays the same.

In CustomScrollbar, DrawArrowButton and DrawThumb reach the style through fully qualified calls. ZMaestro.GraphiteStyle.GraphiteStyle.DrawButton paints the button face for both, and the arrow pen takes ZMaestro.GraphiteStyle.GraphiteStyle.LineColor. The GraphiteStyle class has probably moved to GalneRia.GraphiteStyle, so these names no longer resolve. I could add an Imports and shorten the calls, or set up an alias the way the audio editor file does. That would touch more than needed, though. The smallest safe step is to swap the namespace prefix and leave everything else in the drawing code as it is.

This is not a one-file fix. Every Imports of ZMaestro.GraphiteStyle and every fully qualified call has to change too. That covers ControlButton, PlayControlStrip, the TrackView partials, the rulers, the zoom slider, BubbleControl, the gradient editor and the alias in the audio part editor. A project-wide search for the old prefix should still be run, since anything missed is a compile error. No test of behaviour is needed; the build passing and the controls rendering unchanged are the real check.